The install list in the pack install view no longer matches the row items it displays. The row template binds to property names that the row items are moving away from, so each row risks showing an empty title and status, a dot with no colour, a checkbox that neither reflects nor records the user's choice, and separators and dimming that ignore the item's state. Nothing fails loudly; it just renders wrong. Every row binding should point at the row item's current properties so that the title, tooltip, selection, lock state, verdict colour and label, opacity and separator all work again.

The row template in PackInstallView is built in code. It makes a divider and a grid row, and it wires each piece to the row's DataContext through string Bindings: "LeadingIsSummary" for the divider's visibility, "OpacityBinding" for the row's opacity, "Selected" (TwoWay) and "IsSelectedEnabled" for the checkbox, "MetadataOrFilename" and "FilenameTooltip" for the name, and "DotBrush" and "StatusLabel" for the status dot and its caption. These paths are plain strings, so the compiler never checks them against the item type.

The row item's properties are being renamed to names that say what they mean. Sibling views in the Packs area get the same treatment: "IsChecked" becomes "IsSelected", "Name" becomes "Label", "HasRows" becomes "HasVisibleRows", and so on. Once the row item here exposes ShowSeparator, RowOpacity, IsSelected, IsSelectable, DisplayTitle, LocalPath, VerdictTint and VerdictLabel, the old strings resolve to nothing. A binding with a missing path probably just leaves the target at its default. That means the divider is probably visible on every row instead of only where it belongs, and opacity sits at full. The worst case is the TwoWay checkbox, which quietly stops writing clicks back.

The fix is to point each Binding at the new name and leave the control tree alone. I thought about compiled bindings or nameof-based paths so the compiler catches this next time, but that needs typed data templates and changes how the template is built, which is more than this rename calls for. I keep the existing shape: TwoWay on the checkbox, IsEnabled locking the box without hiding it, the opacity set only on the row so the divider above stays at full strength, and one brush shared by the dot and the caption, so VerdictTint is bound twice just as DotBrush was. The comments that name these properties get updated too, so they don't point readers at members that no longer exist.

Before I finish I need to confirm the row item type really defines every one of the new names with a compatible type. ShowSeparator and IsSelectable should be bool, RowOpacity a double, VerdictTint a brush, and IsSelected should have a public setter for TwoWay to work. Tooltip now binds to LocalPath directly, so if the old tooltip text did any formatting, that is gone. I also need to search the project for other views or styles that still use the old strings.

A test should build this template headlessly against a populated row item and check the results. The title text should equal DisplayTitle, the tooltip LocalPath, and the caption text VerdictLabel. The dot fill and caption foreground should both be VerdictTint. The divider's IsVisible should follow ShowSeparator when it is false, and the row's opacity should follow RowOpacity. Toggling the checkbox should change IsSelected on the item, and setting IsSelectable false should disable the box. Failing the test on any binding error logged during the build would catch the next silent rename.